The select built for the company list overrides the base select so that each company row also carries its surcharge's name. It currently does this through a redundant alias variable. I want that alias gone so the command-building code is plain to read, with the query left unchanged: every base column, the surcharge Bezeichnung read into ZuschlagName, and the left join.

The override takes the command from base.GetBaseSelectCommand() into select and then copies it into a second local, s. It builds the new FieldCollection from select.Fields, but assigns the result back through s.Fields. Both names refer to the same command object, so the behaviour is right. Still, a reader has to check that s and select are the same instance before trusting that the fields end up on the command that is later joined and returned. I drop s and assign to select.Fields directly, so one name runs through the whole method.

This is a readability cleanup, so the field list and the left join to Kalkulationszuschlag should stay as they are. Any further use of s in the part of the method I haven't reviewed would also need to move to select, so I'll check the rest of it. A test could check that the command still returns every base column plus ZuschlagName, and that a company with no surcharge row still appears with ZuschlagName empty.